The update factory methods are awkward to call. CreateUpdateForBlocks requires a value even for block updates that have none. In both factories, the optional name argument is called subjectName, which callers naming it explicitly find misleading next to subjectId and subjectParentId. Block updates without a value should be simple to build, and the name parameter should describe the entry it labels.

Today CreateUpdateForState and CreateUpdateForBlocks both build an Update from a content type, action type and subject id. They set SubjectParentId, SubjectName, Property and Value from their arguments. CreateUpdateForBlocks makes value mandatory, so callers recording a block change with only a property have to pass null explicitly. I'll give value a null default there, which keeps argument order intact for existing positional callers. I'll also rename the optional subjectName parameter to entryName in both methods while still assigning it to the SubjectName field, so the Update object and its serialization stay unchanged. Callers that use the named argument subjectName: will break at compile time, so I need to search for those and update them. The rename in CreateUpdateForState is purely cosmetic and touches only named-argument call sites.

I'm also adding using directives for the AppMeta and MelveNexContent namespaces. New helpers such as AppMetaUtils.HumanizeTimeStamp and the content types live there, and code in this file probably references them. A test should check that CreateUpdateForBlocks called without value or entryName produces an Update with null Value and SubjectName, and that entryName ends up in SubjectName.